The WPF project no longer builds: the partial class ComplexBreakdownWorkspaceControl ends up with members declared more than once across its partial files. The duplicates need to go so the control compiles again and keeps its caption and order behaviour.

In this partial file, ComplexBreakdownWorkspaceControl registers WorksheetLocationCaptionProperty and WorksheetAnalysisCaptionProperty, with defaults "Location" and "Analysis". The same class is spread over several partial files. It probably gets the same static fields from another part, along with the WorksheetLocationCaption and WorksheetAnalysisCaption wrappers, which would cause a duplicate-member compile error. The same kind of overlap appears elsewhere. CopiedInput is declared in two places, once with Literal and Formula and once with Property and Input. The _vm, _boq, order and qs fields also look duplicated. I drop the copies here rather than rename them, because there should be one owner per member. I keep the CopiedInput shape with the nullable Formula and make it a plain record.

Before deleting these two registrations, I still need to check that the surviving definitions use the same name, owner type and default values. Otherwise captions bound in XAML would quietly change. A clean build is the main check. A small test should confirm that a new control reports "Location" and "Analysis" as its default captions.